When exporting a column, its two section sides (the width and depth parameters picked in the form) are not read correctly if one side lives on the family type and the other on the instance. A missing side also goes out silently as zero. Both sides should be found wherever they are defined. If a side is found nowhere, the export should stop with a clear message instead of writing a column with no section.

The column export reads t and b inside one try block against the type, then inside another try block against the instance. If the comboBox1 lookup on the type returns null, the exception is thrown mid-block and b is never read from the type. In the instance pass, a missing comboBox1 parameter aborts before comboBox2 is read, so a side that exists only on the instance is skipped. The result is that a side on the type plus a side on the instance cannot both be read. A side found in neither place stays 0 and is written into the file without any warning.

I'll give each lookup its own try. A failed read then leaves only that one value unchanged, and the instance value still overrides the type value when both exist. After both passes, if t or b is 0, I show a TaskDialog naming the two chosen parameters and throw OperationCanceledException, the same stop the slanted-column check already uses. A test should cover two cases. First, it should add "hc" to the instance and confirm the line carries 500 alongside the type-side value. Second, it should choose a parameter name that exists nowhere and confirm the export throws.